Three reporting and sync endpoints need their behaviour pinned down by tests. The hotline broken-line chart (HotLine/GetBrokenlineInfo) takes a time range. When that range spans two years, a month's count must include the calls of that month in both years. ProjectMange/GetOverdueInfo must count, for each sub-centre, its house-connection (户表报装) flows and how many of their orders finished late or on time. SynHZFlowData2 must still sync a meter reading whose negative cumulative flow is blank, storing the other values. Without this, charts undercount, centre statistics go unchecked, and one bad field costs a whole reading.

The broken-line test already checks one month's count within a single range and refuses an unknown column with "-0000". What it never exercises is a range crossing a year boundary. The result is an array indexed by month, and index 2 is probably March. If the query keys only on the month, two Marches from different years must land in the same slot. If it keys on year and month, or caps the range somehow, they might not. I add a second call dated 2042-03-09 for the centre 城北分中心. The range becomes 2041-01-01 to 2043-01-01, and I expect that month's count to be 2. Whether the production query sums across years this way still needs a look. If it does not, the query is what changes, not the expectation.

For GetOverdueInfo there is no test at all yet, only the invoice one next to it. I probably need the whole chain the endpoint joins. That means a rule in 工单时限规则配置表 for the flow 户表报装, plus an event, a work order carrying the 分中心, a flow-state row, and a time-limit record. The record points at the rule by its ID and holds the planned and actual completion times. The centre name gets a random suffix, so rows left by other tests cannot pollute the group I pick out by areaName.

Three orders share the planned date 2041-01-10. One finished on 01-12, which is late. The other two finished on 01-05 and 01-08, both on time. So flowCount, overdueCount and timelyCount should read 3|1|2. Joining the three into one string keeps the failure message readable. I deliberately avoid an order finishing exactly on the planned date. How the endpoint treats equality is not something I want this test to decide. Empty startDate and endDate should mean no date filter, and I rely on that so the 2041 dates are included. If the endpoint keys the centre on something other than the work order's 分中心, the data setup has to follow it.

The SynHZFlowData2 test already syncs a large meter and checks the hour cache and the "-1012" refusal. The gap is a reading whose fCumFlow comes back as an empty string. A plain numeric parse of that field would probably throw or reject the reading, losing the good values around it. I want the blank negative cumulative flow skipped while timeFlow, zCumFlow and press are still written.

The test adds a reading at 2031-07-06 02:30 with zCumFlow 209 and an empty fCumFlow, then syncs a window covering that time. It expects status "0000". It also expects the SensorRealTime LastValue of the meter's _正累计流量 sensor to be 209, which shows the reading actually went through. If the sync code parses the flow fields together, the fix belongs there: treat an empty value as absent rather than as an error. The same tolerance should probably hold for the other flow fields.

These tests accompany other suites in the same change. Those cover a device with no ledger, an unknown business type that now returns an empty page, a repair-score update for a missing type, and several business types in one overview. So each endpoint here should be pinned to its outcome: counts that cross years, per-centre overdue and timely counts, and a sync that survives a blank field.